When the strategy map opens during a pending crusade or ambush, the view is centred on the last attacked island rather than the island under threat. The player has to scroll to find the relevant island. The map should open just above the threatened island in those cases.

Right now the initial scroll position always comes from Ile.ileAttaquee through Ile.GetIndiceIle. X is taken from positionLargeurActuelle, and Y is positionHauteurActuelle minus tailleHauteurActuelle for that island, which puts the view just above it. When attaqueDeCroisade or embuscade is set, the island that matters is indiceIleArriveeCroisade or indiceIleAttaqueeEmbuscade. Ile.ileAttaquee is probably stale in those cases, or points to an island unrelated to the threat.

I'll compute a single index, giving the crusade priority, then the ambush, then the stored attacked island, and use it for both coordinates. That removes the three repeated lookups. Choosing the index up front seems better than special-casing later scroll code, because the rest of the positioning math stays the same. I still need to check that both flags and indices are already set when this initialisation runs and that the indices are in range for these arrays. A test should open the map with each flag set and check which island it opens above.